In the e-invoice provider factory, the two `Liefere` overloads refer to the context interface through the relative name `Common.Interfaces.IKontext`. Inside the `Geschäftslogik` namespace this name no longer reliably means the shared interfaces namespace, so the domain layer is at risk of not compiling or of binding the wrong type. The factory should keep accepting the application's shared context interface, with no change in behaviour.

Both `Liefere` overloads sit in `Cytanex.TimeSafeLeistungserfassung.Server.DomainLayer.Geschäftslogik` and take a `Common.Interfaces.IKontext`. The first wraps the `Konstanten` in `ERechnungEinlieferformat` and `ERechnungKommunikationskanal` objects and forwards to the second, which switches on `pKommunikationskanal.ID`. C# resolves the partial name `Common` by searching outward from the current namespace. So if any enclosing level nearer than `Cytanex.TimeSafeLeistungserfassung` gains its own `Common` namespace or type, that one wins over `Cytanex.TimeSafeLeistungserfassung.Common`. I don't need to know which nearer `Common` causes it. The fix is to stop depending on lookup order.

I'm spelling out `Cytanex.TimeSafeLeistungserfassung.Common.Interfaces.IKontext` in full. The providers the factory builds, `ERechnungAnbieterPostFinance_ybInvoiceV20WebService` and `ERechnungAnbieterSixPaynetFSCM_INVOICE_2013AWebService`, and the Sage 50 FIBU exporter are being qualified the same way, so the code stays consistent. A `global::` prefix or a using alias would also work, but either would differ from the style of those files for no gain.

Both overloads must use the identical type. Otherwise the forwarding call from the `Konstanten` overload would not bind to the object overload. The method bodies do not change.

Other remaining `Common.`-relative references in this namespace still need a look. The test is mainly that the domain layer builds. Beyond that, each overload should still return a provider for every supported combination. An unsupported combination should still throw `NotImplementedException` rather than return null.